A player who clears the final stage, when the master data has no new area to unlock, gets stuck: on the next launch, startup fails. The game should start normally for that player, and tapping the top button should bring them to the home screen.

In GRGameManager the startup path takes the last entry of SVC.Stage.GetPlayerStageList(StageType.None). If that stage is Clear, it marks SVC.Stage.GetPlayerAreaList()[playerAreaInfoList.Count] as New. That index is the area count recorded before new areas were appended. It only points at a real element when at least one area was appended this run. When the player has cleared the last stage and the master data adds nothing, the index is one past the end, so the lookup throws and startup breaks. The existing comment already says this.

I'll read the live area list once and add a check that its Count is greater than playerAreaInfoList.Count before indexing. With no new area, nothing gets marked New. An alternative is catching the exception, but that would hide the real condition, so I'm guarding instead.

The test enters home and sets the last Normal stage to Clear. It saves, restarts, taps BtnTop, and asserts that the HomePresenter is reached.